The saw-axis members of SawAxisData are referred to under different names across the view models. The single-cut page uses IsLineal/IsOne/IsTwo, the strip page uses Lineal/LinealAxis1/PopupAxis2, and the plan page uses FrontPos/LappingPos/T4. The SawAxisData names are now settled as one lineal axis plus axis 1 and axis 2. The single-cut page needs to use those names too, so it compiles and sends the same axes as the other pages.

In this view model, saw-axis values go to WorkFlowService in two ways. There are three small setter methods, one per axis, each calling SetSawAxisData with a value and an enable flag. On start, if AxisControlBarViewModel.SawAxisConfigs.IsOneEnabled is set, the code calls SetSawAxisStart with the three axis flags OR-ed together. All of these still use IsLineal, IsOne and IsTwo. Those names no longer match the agreed SawAxisData vocabulary, which is SawAxisLineal, SawAxis1 and SawAxis2. The strip and plan view models are moving to the same three names, so this page has to follow. I keep the mapping in order: lineal to SawAxisLineal, one to SawAxis1, two to SawAxis2. The combined start mask then keeps the same three axes, just under new names.

I could leave old aliases in the enum so this file builds unchanged. That would keep several names for one axis, which is the confusion I'm trying to remove, so I update the call sites instead. The same pass also renames warehouse and cut-mode identifiers and casts softkey states in other files. I should still check the underlying values of the new members, because a changed value would alter what reaches the workflow. A test should confirm that each setter passes the intended axis, and that the start call covers all three axes only when IsOneEnabled is true.